The HIS data-access classes are hard to read. Locals carry meaningless names like ss, x1, x2 and ls, and many getters store a query result in a temporary only to return it. Clean this up so intent is clear at a glance, without changing any behaviour.

In this file, the queue loop builds a string from q_doctor, a dash and q_no, stores it in a local called ss, and passes it with the vn to sharedMivolioTrackOvst.UpdateQueueHisStatus. The name says nothing, so I'll call it queueType. GetRoomCodeOappById starts result as "", overwrites it with the HisSelectField value on the next line, and returns it. That initial value is dead, so the method can just return the HisSelectField call directly.

This is a pure rename and inline pass across the SharedClass.His classes. The same cleanup goes to the lab-status helpers (x1/x2 become pendingHead, lastEdtDatetime becomes signature), the pttype getter (ls), and the sys_var getters. The SQL text, EscapeSql calls, argument order and return values stay the same. There is no new logic to test. The existing behaviour just needs to still pass, including empty-string returns when no row matches.